In CombineMeshs.CombineMesh, the dictionary that groups child MeshFilters by their shared material is called combineInstances. That name clashes with Unity's CombineInstance type, and the method also builds a CombineInstance array called combiners. A reader easily takes the dictionary for the combine data when it only sorts filters into material groups. I would like the variable renamed to describe what it holds, so the grouping step and the combining step are easy to tell apart. Behaviour must stay exactly as it is. This belongs with a wider cleanup of unclear names across the project.

CombineMesh walks every MeshFilter from GetComponentsInChildren. For each one it takes the renderer's sharedMaterial as the key into a Dictionary<Material, List<MeshFilter>>. It then creates one child GameObject per material and fills a CombineInstance array from that material's filters, using sharedMesh and localToWorldMatrix. It also disables the original renderers. The dictionary is named combineInstances, which says it holds CombineInstance values. It actually holds lists of filters keyed by material. The real CombineInstance array sits a few lines away as combiners, so the name misleads. I'm going with filtersByMaterial because it says both the key and the value.

This is a local rename only. The variable is declared inside CombineMesh, so nothing outside the method can refer to it, and no serialized field or public API changes. I update every use: the ContainsKey/Add/indexer calls in the grouping loop, the foreach over Keys, the array size, the loop bound, the GetComponent<MeshRenderer> lookup, and the sharedMesh and localToWorldMatrix reads. Any missed use should stop the build, since the old name no longer exists, which is a useful check. Because Unity already has a CombineInstance type, I'd rather rename than add a comment explaining the name. I leave the combiners array, the existing comments and the control flow as they are.

The other identifier renames in the same cleanup belong in their own files and are independent of this one. No behavioural test is needed beyond what already exists. If anything pins it down, it is a scene check that a hierarchy with mixed materials still produces one combined child per material, with the originals' renderers disabled.